The `screen` dump numbers indexed elements differently from the scene itself. A card slot that the scene and the `touch` command call `/SceneCardMenu/card_unit2` shows up in the dump as `card_unit1`. Profile skill slots and SpriteStudio effect names are shifted by one in the same way. Anyone writing a script therefore has to translate between two numbering schemes, and tests end up asserting on labels that point at a different object than the one they touch.

The dump should use the same 1-based numbering as the scene paths. The duel card menu tests should then assert on those labels.

In the duel card menu tests, the long-press test touches `/SceneCardMenu/card_unit1` and `/SceneCardMenu/card_unit2` by path. The earlier tests, though, expect the screen dump to report the first unit as `card_unit0: [U0001m]`, with stats under `unit_hp0`, `unit_front0`, `unit_back0` and `unit_speed0`. The auto-deck test expects the second slot as `card_unit1`. So the dump's suffix is one lower than the object name the touch command addresses. The same off-by-one appears outside this file: the profile test reads `skill_name1` for what is probably the second skill slot, and the debug scene test expects `SpriteStudioAnimationObjects1` and `...15`. The likely cause is that the dump builds these labels from a zero-based loop index rather than from the object's own name or a one-based counter. That still needs a look in the dump code.

I would rather make the dump's labels follow the scene's numbering than rename scene objects or teach scripts to subtract one. Paths are what `tap` and `touch` already use, so a label that matches the path removes the translation step entirely. The cost is that every test asserting on an indexed label shifts by one. Here that is the skill-check test, whose unit fields move from 0 to 1. It is also the deck-change test, where the second slot moves from `card_unit1` to `card_unit2` for both `[U0004m]` and `[U0006m]`. The profile and debug scene tests move the same way. Unindexed labels such as `card_sp`, `deck_name` and `deck_hp` should stay as they are. The `p0_`/`p1_` skill names are left as they are in these tests.

For the long-press test, I want a check that ties the label to the object. Touching `card_unit2` for 1.5 seconds opens `UnitDetail` with `U0002`. Asserting `card_unit2: [U0002m]` in the same run pins down that the dumped name and the touched path refer to the same card. The existing assertion that `U0001` never opens from the 0.5-second touch on `card_unit1` stays in place.

In the same batch, the AES helper moves off `Base64Url`, `EncryptCbc`/`DecryptCbc`, static `RandomNumberGenerator.GetBytes` and `SHA256.HashData`. It uses encryptor/decryptor transforms and manual URL-safe base64 padding instead, presumably so it builds on the project's runtime. The IV-prefix layout and the unpadded URL-safe alphabet should stay the same, so existing encoded strings still decode.